The type-code helper in Autodesk.Extensions returns Object for most numeric primitives and for enums. Only a few types, such as DateTime, are recognized today. It should return the proper TypeCode for every numeric type, and enums should report their underlying integral type. Callers that branch on the type code can then handle these values correctly.

GetTypeCode is a chain of typeof comparisons. It falls through to TypeCode.Object for anything not listed. DateTime is handled, but sbyte, short, ushort, uint, long, ulong, float, double and decimal are not, so callers see Object for ordinary numbers. The same happens for enum types. That is wrong compared with what Type.GetTypeCode would report on the full framework. I keep extending the existing if/else chain rather than restructuring it, so it stays consistent with the branches already there.

For enums I use IntrospectionExtensions.GetTypeInfo(type).IsEnum. That matches the reflection surface this helper targets. I then recurse on Enum.GetUnderlyingType, which gives the integral code. The enum check comes after the exact-type checks, just before the Object fallback. A test should pin each numeric type to its expected code. It should also pin enums with a non-int underlying type, say a long-based one, to Int64. Unrelated classes should still give Object.